The LOGO output path draws several entity types in the wrong place. After an open polyline, the next entity moves from the polyline's first vertex instead of its last, so the move out of it is wrong. A line clipped to the extents becomes one drawn stroke from wherever the pen was to the clipped start. The segment itself is never drawn and a spurious connecting line appears. Ellipses and elliptical arcs come out near the origin rather than around their centre. The output should trace each of these exactly where the drawing has it.

There are three separate faults in this writer, and each corrupts where the LOGO pen ends up. The first is in the polyline routine. In the else branch, CurrentPos is set from ety[0].Vertex, the first vertex. That branch is probably the open-polyline case, since a closed one would end back at its start. For an open polyline, though, the pen finishes at ety[vertNo - 1]. The next WriteMove therefore starts from a stale position. Every entity after an open polyline gets a wrong relative move, and the error builds up along the rest of the file.

The second fault is in the extents-clipped line code. Once srtPnt and endPnt are worked out, the only output is WriteDraw(CurrentPos, srtPnt, scale). The comment next to it admits as much: only the draw to the start point is written, with no pen-up move first. The result is a visible stroke from the previous position to the clipped start, and the clipped segment itself never appears. I want a pen-up WriteMove from CurrentPos to srtPnt, then a WriteDraw from srtPnt to endPnt. I keep the two calls apart rather than making one draw with different endpoints, because the move has to be pen-up. Both clipped points are null-checked already, so a line that falls wholly outside the extents still writes nothing.

The third fault is the ellipse. sx, sy, ex, ey and the step points xx, yy are all computed as rotated offsets from the centre, without the centre added. The code then moves to ety.CenterPoint and draws point1 to point2 using those offset values. Whatever WriteDraw does with them, the shape is centred on the origin instead of on the entity, and the pen starts at the centre, not on the curve. Two fixes are possible. I could keep relative maths and make the draw calls centre-relative, but WriteDraw takes absolute start and end points everywhere else in this file. So I add ety.CenterPoint.X and .Y into every point calculation, and send the initial WriteMove to the absolute start point (sx, sy) instead of the centre. Then the move ends on the curve and the first step draws along it.

On edge cases, the full-turn normalisation says a full ellipse ends where it starts. Because ex and ey are now absolute in the same way as sx and sy, that equality still holds. Rotation stays inside the offset terms, so a rotated ellipse turns about its own centre. For the polyline, vertNo has to be at least 1 on this path. I should check that the surrounding guard ensures it, since ety[vertNo - 1] would otherwise index out of range. I also need to check how CurrentPos is updated after the clipped line and after the ellipse. If those routines leave it unset, or set it to the centre, the next entity still moves from the wrong place. Any existing update should point at endPnt and at the final ellipse point respectively.

Tests should check the actual output, not just that a value comes back. An open polyline followed by a line should produce a move starting from the last vertex. A line crossing the extents should give exactly one pen-up move to the clipped start and one draw to the clipped end, with no draw from the previous position. An ellipse whose centre is away from the origin should have every emitted point offset by that centre. A rotated elliptical arc should start its first move at the point on the curve for StartParam, and a full ellipse should close on its starting point.